In the mask-application switch, the Clear method has its own branch that makes exactly the same overlay call as Colorize. The duplication makes it easy for the two to drift apart. Clear should go on behaving exactly like Colorize. The shared reliance on the colour property should be documented in one place.

In the switch on nqMaskMethod, the Colorize branch calls nqFastBitmapFilter.MaskedRGBOverlayColorFilter with aDst, m_BitmapMask, m_X, m_Y and m_Color. Further down, after ColorizeButKeepBlueChannel, the Clear branch makes the identical call with identical arguments. Only the Colorize branch carries the comment that m_Color is Color.Empty unless a colour was set, which matters just as much for Clear. I want Clear to fall through into the same case body as Colorize and the comment widened to cover both. That keeps one call site and makes the equivalence visible. I'm keeping it as a fall-through rather than pulling the call out into a helper, because the other branches already use one-line calls and the grouping fits that style.

Behaviour must not change. Clear still passes m_Color, not a fixed constant as Inspection does, so clearing probably depends on the caller setting the colour. A test should check that Clear and Colorize produce identical output and the same l_RetVal for the same mask, offset and colour, including the default empty colour.